The client no longer builds against the updated shared response contracts. The operation-state names changed: success is now "Done", and there are new names for "client version not supported" and "static data not modified". The sync server manager still uses the old names. I want it to compile again and to behave exactly as before. A successful entry point must go on quietly. An outdated client must get the update-app prompt. Unchanged static data must load from the local cache. Callers should also be able to sign in without passing an error callback.

The sync manager branches on several operation-state enums. The entry point check opens the ServerUnavailable window when the state is not the success value, and on the startup path that window quits the application when closed. Guest sign-in opens the update-app window when the client is rejected. Bulk commands halt the sequence and prompt for an update on a client-version rejection, but drop the commands on other non-server failures. Static data keeps the local version when the server reports nothing new. All of these refer to member names like Ok, ClientIncorrect and NoData, which the shared enums no longer define. The bulk command enum, for example, now reads Done, SyncError, StaticVersionChanged, ClientVersionNotSupported and ServerException.

The fix is a straight mapping onto the new names with the same meaning in each branch: Done for success, VersionNotSupported for guest sign-in, ClientVersionNotSupported for bulk commands, and NotModified for static data. I don't want to reinterpret any branch. The bulk path still checks ServerException first, and the new enum defines it, so that guard keeps compiling. The comment above the static data check still says NoData, so it is probably worth updating to match. The NetManager success checks move to Done at the same time, so both layers agree on what success means.

Making the error callback of SignIn optional means _singInErrorHandler can be null. Every place that invokes it still needs a look to make sure it is null-guarded. Tests should pin down four things. A Done entry point opens no error window. VersionNotSupported on guest sign-in opens the update window. ClientVersionNotSupported on bulk commands sets isComplete false and prompts for an update. NotModified takes the target version from the local static data manager.